Retrying a firmware update after it fails misbehaves. The progress carries over from the failed attempt instead of starting again. The failure reason from the file copy is also lost without trace. A successful retry should report clean progress, and copy errors should be logged for diagnosis.

PerformUpdateAsync sets UpdateStatus to InProgress and raises OnProgressUpdate. It never resets _currentProgress, so a second call on the same update object begins from wherever the failed attempt stopped. Any later steps then add on top of that value. I reset _currentProgress to 0 before the first progress notification, so listeners see a fresh start. The catch around File.Copy swallows everything and returns false. I catch the exception and send it through Trace.SendMessage with ExceptionMessage.Handled at TraceLevel.Error. I still return false, so the result callers get stays the same.

The view model has the same retry problem. Its Update method needs to reset UpdateNumber. It should also unsubscribe CurrentUpdate_ProgressUpdate before subscribing again, so a retried update does not fire the handler twice. The test runs a failing package, then a succeeding one, on the same update. It should check that Progress is 1 after the success, which shows the leftover count no longer carries over.